The realtime command prints each system's per-epoch status. When a system's final check fails, for example GPS not reaching the completeness the real-time check demands or BeiDou having no orbits, nothing says so and the command still exits 0. Per-system failures should be reported and reflected in the exit code.

Right now the realtime path only reports the summary S-file write and the HTML report write, and the exit code comes from those two alone. Each enabled system's SFileData carries an errCode, but it gets added to the list and otherwise ignored. So the sample observation file passes with exit 0 even though GPS misses the 95 % completeness and BeiDou lacks orbits. I will start exit at 0 and, inside the loop over results, OR in Report for each entry that is non-null with sysMark set, labelled with the letter from "GRC" plus " result". I keep the existing Report helper rather than adding a separate check, so the output format stays the same as for the summary and the html report. Then I OR in the summary and the html results as before.

The realtime test should now expect exit 1 and assert that the output contains "G result: -6" and "C result: -5". The 60 status lines and the 00:29:30 status line should stay the same. One test calls CmpSatellite.GetPositionBRDC and expects false. It probably depends on static BeiDou ephemeris state that other runs may have filled, so I will clear broadcastEphemeris there first.